The start menu's development tools are missing three things staff need. There is no quick way to see this PC's key and the identifier the services receive, or to copy that key to the clipboard for a support exchange. The research partner's login logs cannot be opened from the menu the way the staff tool lists them. The switch that turns test mode off does not stick: it has to be set again after every start. All three should work from the start menu, and tests should pin each one down.

Right now the start menu's Load handler, オプション_Load, restores only the Office-for-Win7 option from the registry. Nothing ties the test-mode menu item to Dalrorio.試験を無効にする, so its check state is probably lost on every start. The key and login-log items probably exist in the menu but do nothing. The fix is small wiring. CheckedChanged on menu試験を無効にする writes the value through Dalrorio.試験を無効にする, and Load sets Checked from it. Using CheckedChanged rather than Click covers every way the check can change. The echo when Load sets the value back is harmless, because it writes the same value.

For the key, I copy Dalrorio.DalrorioUniqueKey with the existing クリップボードにコピー helper. Then I show a message box that starts with Dalrorio.利用者識別区分文字列表現, so staff see what the services receive. For the login logs, I reuse the existing psログインログ form as a modal dialog. That beats building a second view of the same data, and it lists exactly what the staff tool lists. Separately, a prirelia activation entry calls ライセンス認証 with "prirelia". That is tested elsewhere.

The tests should check these points. The key message contains "DalrorioUniqueKey：" followed by the key, and the clipboard text afterwards is 32 lowercase hex characters. The login-log form fetches its rows in the background, so the test waits up to 30 seconds for lblダウンロード件数 to move past its empty text. It then compares the count with what psApp.Service.GetLatestLoginLogs returns. The switch test clicks the item and checks the stored value. It then checks that a fresh menu shows it checked, which needs Show so that Load runs. Finally, it always resets the switch to False so other tests are not affected.